When the game window loses focus, the player input keeps whatever the last active frame left. Movement and rotation continue and held keys stay "down" while alt-tabbed. Inputs should go neutral whenever the window is inactive, so nothing happens in the game without the player.

Right now UpdateInput checks GameManager.GetGame().IsActive and returns early when the window is not focused, without touching any state. The doc comment even says every value keeps what the last active frame left. So if the player is holding a direction or a button when focus is lost, playerMoveVec, playerRotateVec and the _keyDown flags stay set. Anything that reads them keeps moving the player or firing actions until focus returns and a fresh frame overwrites them.

I'll clear everything inside the inactive branch before returning, not skip the early return, since the comment there says the game shouldn't react to input when unfocused. That means zeroing both vectors and setting every _keyDown flag to false, both the gameplay ones (timepad, jump, action, fast reverse, shoot) and the menu and pause ones. I'll also rewrite the summary comment to match. One edge case: clearing _keyDownPause could matter if other code detects edges on it, which probably still needs a check. A test should simulate losing focus while input is held and assert that the vectors are zero and all flags are false.